Ability book entries can throw a NullReferenceException while they lay themselves out in the compact, stacked mode (icon on top, title and state text along the bottom). This happens when one of the optional child elements, the icon, the title or the type/state label, is not assigned on a given entry prefab or variant. Such an entry should still lay out whatever elements it does have, and skip the missing ones without error. Today one missing element breaks the whole layout pass, which leaves that part of the book UI broken.

In the stacked branch of the layout method in AbilityBookEntryView, the code computes iconSize as height minus 44, clamped to the range 24 to 42. It anchors the icon to the top centre, sizes it, and offsets it down by 3 plus half its size. It then pins title to the band 22 to 45 units above the bottom edge and typeAndState to the band 0 to 22, each with centred alignment and auto-sizing (title 11 to 16, typeAndState 10 to 12). Then it returns. Every one of these writes goes straight through icon, title or typeAndState. So if any of those serialized references is unassigned, the first access throws. Nothing after that point runs, including the early return, so the remaining elements never get positioned either.

The fix I want is to guard each element on its own, wrapping each block in its own null check. Then a missing icon does not stop the title and state bands from being placed, and a missing title does not stop typeAndState. One alternative is a single up-front check that bails out when any reference is null. I reject it because it would leave the elements that are present unpositioned, which is the same visible result as the crash, only quieter. Another alternative is to fix every prefab. That helps only the prefabs I know about and does nothing for variants built later. I keep iconSize computed unconditionally, since it is cheap and only the icon uses it. The early return stays where it is, so the other layout branch is still skipped in stacked mode whatever is missing.

One thing to keep in mind: these are Unity objects, so the comparison against null uses Unity's overloaded equality. That also catches destroyed components, which is what I want here. I should not switch to the null-conditional operator, because it bypasses that overload. The non-stacked branch further down, the one with the 44-unit icon example, probably accesses the same fields the same way. It still needs a look, and likely the same per-element guards, or the crash just moves to the other layout.

A test should build entries in stacked mode with each of the three references left null in turn. It should assert that no exception is thrown and that the elements present get the expected anchors, offsets and font sizes. For example, with icon null, title still sits at offsets 3,22 to -3,45. A height of 60 should still give a 24-unit icon and a height of 80 a 36-unit one.